At Trigger7a and Trigger28, police bots, neutral cars and the motorbike always steer to the same heading, whichever way they enter. A car coming the other way turns wrong. Each marker should pick its heading from the car's direction. Separately, the motorbike's spring and damper settings never reach its wheels.

In PoliceBotControl's trigger handling, Trigger7a tests whether eulerAngles.y is below 225 or above 45. Trigger28 tests whether it is above 60 or below 240. Unity reports y in the range 0 to 360, so each of these "or" tests holds for every heading. The first branch always runs: angle becomes 90 at Trigger7a, and trigger becomes 35 with angle 150 at Trigger28. The else-branch is dead. The intent is clearly a half-circle window, so I am making both tests "and": (45, 225) and (60, 240). Headings exactly on a bound, or wrapping past 360, now fall to the other branch. That seems right for a window written with strict comparisons.

Neutral1 and MotorBehaviour hold the same copied conditions, so they need the same fix. MotorControl copies col.suspensionSpring into a local, edits spring and damper, and never assigns it back. That struct has to be written to the wheel collider. A test should place each car at heading 300, enter each marker, and expect 350 at Trigger7a and not 150 at Trigger28. It should also check that the motorbike's WheelColliders carry its springs and dampers values.